Parsing fails on events whose Method offset is larger than the recorded device time, such as a missing time that falls back to the minimum date. The start time should then fall back cleanly. Anonymizing a file also alters date-like strings, and it should copy them unchanged.

Right now the start time is computed as deviceDateTime minus method. When DeviceDateTime is null it falls back to DateTime.MinValue, so any positive Method subtracts below the minimum and throws ArgumentOutOfRangeException. A real but very early timestamp with a large offset hits the same problem. I compare Ticks before subtracting and clamp to DateTime.MinValue. That keeps the existing sentinel meaning "unknown" and avoids a try/catch around the arithmetic. If method is negative, Ticks is always at least method.Ticks, so the subtraction runs. A large negative offset could probably still overflow past the maximum date, so that case needs a look. Tests should cover a null device time with a positive Method, equal ticks giving MinValue, and a normal 5000 ms case.

In the anonymizer, JsonTextReader by default turns date-like strings into DateTime. The writer then emits them in its own format, so timestamps get rewritten instead of copied. Setting DateParseHandling.None keeps them as raw strings. A test should check that a date string passes through the anonymizer byte-for-byte.